Two problems in the Settings dialog. First, the Anonymous box for FTP works backwards. Checking it enables the user name and password fields, and unchecking it disables them. Pressing OK with Anonymous checked still demands an FTP user name and password, so anonymous FTP cannot be saved at all. Second, if a user unchecks an in-use target device size, answers Yes, and then checks it again, that target should stay. The dialog should withdraw the pending removal itself so nothing is deleted. Both behaviours need regression tests.

At present chkAnonymous_CheckedChanged sets the Enabled state of txtUserName, txtPassword and their two labels straight from chkAnonymous.Checked. The result is inverted: an anonymous login turns the credential fields on. ValidateSyncSettings also checks txtUserName and txtPassword for empty text without looking at chkAnonymous, and it does this in both the FTP branch and the Web branch. So even once the enabling is corrected, OK would still stop on "Please enter your FTP account user name." The fix is to negate Checked in the handler and to guard each of the four emptiness checks with !chkAnonymous.Checked. The doc comment on ValidateSyncSettings should also say that FTP needs a user name and password unless Anonymous is checked.

For target devices, unchecking an in-use size asks the user and then queues it in m_alTDSToRemove. Checking it again does nothing to that list. ApplySettings covers for this by skipping any queued size still found in ps.TargetDeviceSizes. That puts the dialog's bookkeeping in the caller, and TDSToRemove then means something other than its name. I would rather remove the entry when the item is checked again, using the same (TargetDeviceSize)(e.Index + 1) mapping the uncheck path uses. Then ApplySettings can trust TDSToRemove, and both its skip and the System.Collections using it needed can go. ArrayList.Remove on an item that isn't there is a no-op, so checking an item that was never queued is harmless.

In the tests, AnswerMessageBox currently discards the Timer that WhenShown returns. I'll return it so a test can dispose it when no message box is expected. Otherwise a leftover timer could answer a box raised by a later test.

The existing removal test gets a new opening step: select index 0 (Desktop800x600), uncheck it with Yes, then check it again. After that it goes on to remove index 1 as before. There are now two confirmation prompts, so the caption count becomes 2 instead of one. The assertions that Desktop1024x768 is gone while Desktop800x600/Show/Trip/a.jpg remains now prove that the re-check withdrew the removal.

A new test builds an FTP-only manifest with FTPServer "localhost", checks Anonymous, and asserts that both credential text boxes are disabled. It then calls btnOK_Click with an armed "OK" answerer and asserts that no message box appeared, that DialogResult is OK, and that ManifestFileObject.FTPAnonymous is true. Finally it unchecks Anonymous and confirms that txtUserName is enabled again, so both directions of the toggle are covered.